Under Mono, clicking OK in the login dialog closes it even when the login or password field is empty, because it closes before the validation in the Click handler runs. An incomplete entry should keep the dialog open on every runtime.

Right now the designer code gives OKButton a DialogResult of OK, and the Click handler sets DialogResult to None when LoginTextBox or PasswordTextBox is empty. That relies on Click running before the form acts on the button's result, so None wins. Under Mono the button's result closes the dialog first, and resetting it to None in Click comes too late. I could try to cancel the close in a FormClosing handler instead, but that is more machinery. The simpler fix is to drop the DialogResult from OKButton in the designer, so only the handler decides.

Once I do that, clicking the button no longer sets OK by itself. I need to check that the handler's successful-login path sets DialogResult to OK explicitly, and add that if it is missing. The comment above the empty-field check also has to say why the button carries no result. The other dialogs whose OK buttons had the same setup need the same treatment, with OK set on each success path. A test should confirm two things under Mono. Empty fields must keep the dialog open. A valid login must close it with a result of OK.